Double-clicking a row in the Vendor Master or Charges Master grid does nothing today. The record is never pulled back into the form, so a user cannot open an existing vendor or charge to review or edit it. A double-click should load that record's fields and leave them locked until Edit is pressed. The lookup should pass the record ID as a parameter, not splice it into the SQL text.

Right now the SQLSERVER class's selectData takes only a raw SQL string and opens a reader with CommandBehavior.CloseConnection. Any lookup by ID would have to concatenate the value into the query. Execute already binds its values as @p0, @p1 and so on, turning Nothing into DBNull. That binding loop is private to Execute, so reads can't use it. I'll move the loop into its own helper that both Execute and selectData call. Then selectData gains a ParamArray of values. Existing callers that pass only SQL still compile and get an empty array, so they probably keep behaving the same, though a quick check of callers is worthwhile. I prefer this to a separate parameterised read method because it avoids a second near-identical function.

The forms then each need a Load_FromList and a DoubleClick handler on RadGrdDetails. The handler should act only when exactly one row is selected. Vendor reads the ID from a "Code" cell and Charges from "Ch_ID". The tests should double-click row 0 and check that the fields fill in, that RadGrpMain stays disabled, and that Edit/Save still work afterwards.